In the weekly planner, Sunday's task grid does not respond to clicks on the status strip as the other days' grids do: clicking it does not mark a task completed or reopen it, and the new-task row's completed toggle does not flip. The day grids also do not draw status icons in the check column for completed, in-process or delegated tasks. The status check boxes should not take input of their own either. Sunday should behave like the other days, and every day should show each task's status at a glance.

The other days already have release handlers on their grid views; the comment I'm writing says Sunday's follows Tuesday's steps. Sunday has none, so its status strip does nothing. The designer probably already wires gridViewSun_MouseUp, the seven CustomDrawCell events and the two check-edit handlers. If so, the control won't build until they exist. I still need to confirm that wiring before relying on it.

For Sunday I follow Tuesday's pattern, because each day keeps its own handler and a single shared handler would break that convention. The handler reacts only when e.X is from 8 to 16, which is the strip. It reads the priority's display text from column 3 and maps a leading "A" to high importance, "C" to low, and anything else to normal. On the new-item row it flips bCheckSun, but only if the focused column's visible index is 0. On a real row it reads Status. Normal, In Process and Delegate become Completed; Completed becomes Normal. It then calls UpdateTask with the display texts of columns 6, 4 and 5 from the focused row, plus the priority and _Grid_Default_Date(gridViewSun). After that it calls LayoutChanged and rebinds all seven grids from m_dtStartDate through m_dtStartDate.AddDays(6), so a task shown on several days stays consistent. Exceptions are swallowed, as in the neighbouring handlers.

Drawing is identical for every day, so I don't write seven copies. Each CustomDrawCell handler is a one-line call to _DrawStatusCell, passing its view and its day's bCheck flag. The flag is passed by value, which is fine because it is read fresh on each paint. The helper only acts on the column named colCheckBox or on absolute index 7. For real rows it picks image 1 for Completed, 2 for In Process, 3 for Delegate, and 0 otherwise. For the new-item row it picks 0 when the flag is true and 1 when it is false. It also sets column 2 to the matching CheckState, so a task typed there is created in the state shown.

Writing a cell value inside a paint handler can set off repeated repaints. To avoid that, I write only when the current value differs. I draw only when the index is within imageList1's count, so a shorter image list can't throw. The image sits two pixels in from the left and is centred vertically. A null Status would throw on ToString; the catch makes that a skipped cell rather than a crash. One thing I notice is that the status is written on the hit row while UpdateTask reads the focused row. That should be checked against Tuesday's handler rather than assumed correct.

The two check-edit handlers, repositoryItemCheckEdit1_Enter and repositoryItemCheckEdit7_KeyDown, stay empty on purpose. The check boxes are display only, and status changes come from the strip's MouseUp. Elsewhere the build needs tidying alongside this. That includes unused usings, the out parameters to GetTaskListQueries, the status helper's name, a fully qualified toolbar image list, and the declared backing fields. Those are separate edits.

A test should pin down the following on Sunday's grid. A release at X 8 and at X 16 toggles the status; one at 7 or 17 does not. Normal, In Process and Delegate all become Completed, and Completed goes back to Normal. Priorities starting with A, C and B map to high, low and normal importance. On the new-item row, bCheckSun flips only when the focused column's visible index is 0. For drawing, each status gives the expected image index, and the new-item row's column 2 follows the flag without being rewritten on every paint.